Two test files each build their own copy of the same lit block model: a root with a MainLight child carrying a Light and LightLOD, and a playing Flames particle system. The model should be defined once in the shared test host so both suites stay in step. The light-name and cvar lists in the mod also repeat entries that should come from one source.

In this test file, LightBlock registers a block and gives it an inline ModelFactory. That factory makes a root GameObject, adds a MainLight child with Light and LightLOD, and adds a Flames child whose ParticleSystem is playing. Another test file has a private LitModel that does exactly the same. Two copies can drift apart, and then one suite would test a different model from the other. I am moving the builder into TestHost next to Child, as an internal static helper. Both factories can then just call it with the block name. The model built stays the same: the MainLight name, the components and the playing flame are all unchanged, so the assertions that look for MainLight and Flames should keep passing.

I am also making the same kind of cleanup in the mod. HeldFlameVisualTransformHints and AllLightCvars can be built from the existing lists with Concat, instead of repeating the names by hand. I still need to check that FlameVisualRootNames and AllHeldLightCvars hold the same entries as before, in a matching order. While I am in this file, the wall-torch UpdateTick call in the heat-map test changes from new GameRandom(1) to new GameRandom(). This probably works because the test only checks that torchCell drops out of HeatTicks, which the seed should not affect. I should confirm that the parameterless constructor exists.